A manual putaway (WrjPutawayIn) with a quantity smaller than the stock on the source location moves the whole location stock instead of only the requested amount. The expected result: it moves just the requested quantity, capped by the available stock, so the rest stays on the location.

Right now the code calls GenerateByInvs with moveQty set to invQty, which is the stock available at the location. Its own comment says it moves all available stock, not just the requested amount, and then takes the remainder of the request from pending tasks. That works when the request is larger than the stock, as in the comment's example of 10 requested with 4 available. When the request is smaller, though, more is moved than was asked for. The fix is to pass the smaller of qty and invQty. That way an oversized request still moves everything on the location and leaves the rest for pending tasks, while a small request moves only qty. I also need to update the comment.

The change only touches the moveQty argument. I still need to check that the remainder calculation after this point subtracts the amount actually moved and not invQty, because otherwise a small request would leave a negative or wrong remainder. A test should put 4 and 3 units of two SKUs on a location, request 3 and 1, and assert 3/1 on the dock and 1/2 left behind.